On the configuration tab for readings-export columns, several controls do nothing. Pressing the "up" arrow does not move the selected column. Dragging columns between the list of all columns and the chosen export list has no effect. Nothing can be dropped on the removal area. On the import tab, "Zapamiętaj układ kolumn" and "Wczytaj zapamiętany układ kolumn" also do nothing when clicked. Users need to build and reorder the CSV export columns, and to save and restore the CSV import column mapping, without re-entering it every time.

The form's setup code creates btDoGory, lbExportAll, lbCSVcolumns, panelUsuwanieKolumny and the two import-layout buttons, but it never attaches any event handlers to them. Clicking or dragging therefore reaches no code. The behaviour belongs in a partial class of frmMain. That code is lbKolumny_MouseDown, the lbCSVcolumns and panelUsuwanieKolumny DragEnter and DragDrop handlers, btDoGory_Click, and the import save and load handlers. What is missing is the hookup. The other controls in this file have their events attached in the same initialisation block, so I am attaching these there too rather than in the constructor. I also set AllowDrop on panelUsuwanieKolumny. I need to check that both list boxes accept drops as well, and that btWDol's Click is attached somewhere, because the up/down test presses it.

The drag semantics depend on which handler goes on which control. MouseDown is shared by both lists. It starts a Copy drag from lbExportAll and a Move drag from lbCSVcolumns. lbCSVcolumns takes any allowed effect, so a drag from either list lands there. Its drop handler removes the item before inserting it, so a column copied in a second time moves instead of appearing twice. lbExportAll reuses the panel's DragEnter and DragDrop. Those accept only Move, so dragging a chosen column back onto the full list removes it, the same as dropping it on the panel. A Copy drag from lbExportAll onto itself or onto the panel is refused. This lets me avoid a separate handler for the full list. A drop below the last item, where IndexFromPoint returns a negative index, appends the column at the end.

A test should select the first export column and press down, then up. It should assert that the first two columns swap and then return to their original order. A second test should import a CSV with a stored column mapping and check that it produces list rows. That covers the save and load path behind the two import buttons.